In StopidBall's Start, zeroing the velocities of the player and pObject takes an extra step. A local int is declared and then assigned to each velocity component. This makes a simple reset harder to read than it needs to be. The startup reset should read directly and behave exactly as before.

Right now Start declares `int someV = 0`. It then copies `player.transform.rigidbody.velocity` and `pObject.transform.rigidbody.velocity` into locals, sets x, y and z of each to someV, and writes each vector back. The local never holds anything but 0, and its name says nothing. So the reader has to trace it to learn that the intent is simply "stop both bodies." I'm dropping the variable and assigning the literal 0 to each component.

I could also collapse each block into a single assignment of a zero vector. The same cleanup pass over the other scripts probably favours small, direct rewrites like that. Here, though, I'm keeping the per-component form and only removing the needless indirection. Behaviour shouldn't change: the int-to-float conversion of 0 gives the same result as the literal. A check only needs to confirm that both rigidbodies have zero velocity after Start runs.